The Amazon module asks for two services that the core never provides. One lists the report types Amazon offers. The other opens the dialog where each Amazon return reason is assigned the program's own return reason. Because nothing supplies them, anything that needs them cannot be resolved and those Amazon features do not work. Both should be available from the core like the other Amazon services.

The core's registration block already wires the Amazon contracts to their core implementations: IAmazonPlattformService, IAmazonInvoiceService, IPreisglaettungUiService, the Versandgruppe and Berichtsanfrage models. IReportTypeService and IAmazonReturnReasonConfigurationDialogService are not among them, so any consumer that asks the container for them probably fails at resolve time. I am writing small sealed implementations that sit next to the other Amazon core classes. ReportTypeService reads cName from Amazon.tBerichtstyp, ordered by name, and returns ReportTypeModel instances. The return-reason dialog reuses TabellenDialog over Amazon.tRetourengrund, keeping kRetourengrund and cAmazonGrund read-only so only kRMGrund can be edited. It returns a completed task, since TabellenDialog.Show is synchronous.

Registering both in the existing method is the natural fit, rather than a separate module or a keyed registration. I also need using directives for the ReportType and Returns contract namespaces. The comments in the Verkaufskanaele module test about editors waiting for their channel core should probably be revisited, and the POS row there now expects PosAccountEditorController. A test should resolve both interfaces from the configured container and check that report types come back sorted by name.